The item id 6006 (the universe matrix) is written as a bare literal throughout the mod: in the open/start checks here, the refresh cost, and the production hooks. Readers can't tell what it means, and copies could drift apart. Every use should point at one named, shared definition, with behavior unchanged.

Here `CanOpen` compares `GetItemCount(6006)` against `Price`. `Start` declares a local `const int item = 6006` and passes it to `TakeItem`. The same number shows up in the refresh cost path and in `BeforeProduction`/`AfterProduction`, where `Array.IndexOf(items, 6006)` gates the wizard-task branch. The value is correct. It is just anonymous and repeated. I'm pointing every site at `HexNew.UniverseMatrixId` instead. It has to be a compile-time constant, because `Start` keeps its `const int item` declaration, and that only compiles if the right-hand side is const.

This is a pure rename with no logic change. The null-conditional fallback of -1 in `CanOpen`, the `Price <= int.MaxValue` guard and the `taken != requested` rollback all stay exactly as they are. I should grep for any remaining 6006 so no copy is missed. The comment in the refresh path that mentions id 6006 still reads correctly. A test only needs to confirm the constant equals 6006 and that opening and refreshing still consume matrices as before.